When a tag has a "!=" limit alarm and a reading arrives with no value for it, the alarm manager fails while building the alarm record, because it assumes the current value is always present. A missing value clearly differs from the limit, so the alarm should open and be stored with an empty value, not throw. After that, the alarm must behave normally: later readings are evaluated, a reading equal to the limit clears it, and an operator can acknowledge it. This matters because gaps in telemetry are common and must not break alarm processing.

In AlarmManager, the code that builds a new alarm record copies TimeOn, EntityId, Description (falling back to "ОПИСАНИЕ НЕ ЗАДАНО"), ValueLimit as the operator plus the limit value, and Tag. Value is set with data.CurrentValue!.ToString(). The null-forgiving operator only quiets the compiler. When CurrentValue really is null, the call throws. A "!=" comparison is the case where this happens: a null reading does not equal 80, so the limit fires and the record is built from a null value.

The smallest correct fix is to use CurrentValue?.ToString(), so Value is stored as null. Another option is to skip evaluating the limit when the value is null. That would hide a real condition, because a sensor that stops reporting is worth an alarm under "!=". Putting a placeholder string into Value would make the API show a fake reading. A null value is honest, and the list endpoint can return it as JSON null. The Value property probably already accepts null, but that still needs a check.

The harder part is what follows the null. The test I want to write assumes that the reading after the null is handled like a first reading, so 70 does not create a second alarm. Then 80 sets timeOff on the open one. I need to check that the stored previous value copes with null and does not throw or compare badly. Acknowledging the alarm through PUT /api/alarm/{id}/ack must still return OK when Value is null.

The new test seeds an ASN whose meta holds a Float4 "level" under "info", with a "!=" 80 limit, priority 10 and description "Level". It sends 80, then null. It checks that the "Level" alarm has a null value and a null timeOff. Then it sends 70 and 80 and checks that timeOff is set, and that ack returns OK. Separately, the existing test seeds an instruction straight into the database. That bypasses the glossary event, so I call AlarmManager.SyncGlossary() after seeding. Otherwise the manager probably does not see the instruction when that test's first batch runs.